Several places in the game code carry casts that do nothing: byte casts on colour channel values that are already in range, float casts on values that are already promoted to float by the surrounding arithmetic, and int casts on literals or values that are already ints. They make simple lines such as random light colours, mist particle tints and the wall-clock score timer harder to read. I want these redundant conversions gone so the code reads plainly, with no change to colours, timing, layout or sound selection.

Right now the light-colour code builds each new target colour from three `GeneralRandom.Next(0, 256)` calls, each cast to byte before going into the `Color` constructor. The mist particle does the same with `red` and literal 255 and 0 values. `maxPerc` divides a float-cast `max` by 255.0f. The score timer and `goStartTime` multiply 0.001f by `(float)Environment.TickCount`. None of these casts changes a result. Dividing by 255.0f already forces float division. Multiplying by 0.001f already promotes the int tick count to float, so precision is the same either way.

The one place I need to think about is the colour constructor. Dropping the byte casts means the int overload of `Color` is chosen instead of the byte one. The int overload clamps, but every value passed here is within 0–255 anyway. `Next(0, 256)` and `Next(0, 255)` both have exclusive upper bounds, and the literals are 0 and 255. So the resulting colours are identical. I'm keeping the explicit byte casts on the computed r, g and b further down, because those narrow a float expression and are real conversions, not noise. I'm also leaving `perc` and the `maxPerc` scaling untouched.

The same cleanup is going into the Moo sources alongside this one. That covers int casts on `SCREEN_SIZE_X`, on 720, on the `rectxcorner` arithmetic, and on the `part` index. Those are the same kind of cosmetic edit. Whether `part` already has an integer type there is something to check before relying on it compiling. As for testing, this is a cleanup, so what matters is equivalence. The light colours stay in range and the mist tint keeps green at 255, blue at 0 and alpha at 255. `goTimer` still measures wall-clock seconds since `NewGame`, and the build is otherwise unchanged.